The XML settings model for signing and the other profile sections has no way to say which kind of keystore a signing certificate comes from (Windows store, PFX file, or smart card). It also has no element for PFX-specific details. Configuration files that carry this information cannot be read or written through the existing serializable classes. This blocks adding keystore selection to the settings.

The PDFSnS.XML namespace holds xsd-style classes that XmlSerializer uses to map the profile XML. This file currently has no type for the keystore choice and no element for PFX-specific details. I am adding a KeystoreType enum with the members Windows, PFX and SmartCard, and an empty PFXDetails root class. Both carry the same attribute set the neighbouring generated types use: anonymous XmlType and the GeneratedCode marker, plus XmlRoot with an empty namespace on PFXDetails. I use an enum rather than a free string so that the serializer rejects unknown values on read. PFXDetails stays empty for now, the same as the Subject_* and watermark placeholders being added elsewhere, so its element can round-trip before its fields are settled.

Whatever parent element is meant to reference these types probably still needs a property wired up, and I should check that. A test should round-trip each enum value through XmlSerializer. It should also check that an empty PFXDetails element deserializes without error.